The main menu has no way to share a screenshot, and it cannot switch a connected second display between mirroring the device and showing the view on its own. Both should be reachable from the menu. Sharing should capture the scene without the menu in it and then open the share dialog. If the dialog is refused, no alert should appear. The mirroring switch should appear only while a second display is connected. It should reflect the current setting each time the menu opens, and turning it off and back on should move the display into external mode and back.

Right now the menu panel wires up the view mode, display mode, sound and music check boxes, and the help button, and nothing else. The sharing code in SolarWalkUI already exists through OnShareButtonClick, and the mirroring state already lives in States.IsMirroring, so what's missing is the menu entry points. The test scene setup builds the menu's buttons by index, so it needs a ShareButton and a MirroringCheckBox added after HelpButton.

For sharing, I could call OnShareButtonClick straight from the button, but then the screenshot would include the open menu. So the button subscribes to the PanelManager's PanelDidClosed event and asks the owner to close the menu. When the event fires for this panel, the handler unsubscribes itself and then calls into SolarWalkUI. It checks that the closed panel is this menu, because another panel closing first must not trigger the share. The mirroring check box just writes its state into States.IsMirroring. In WillOpen, the check box gets its on state from States.IsMirroring, and it is made active only when ExternalScreenManager.HasMultipleDisplays is true, so the choice is read fresh every time the menu opens.

The tests should pin down three things. First, tapping Share writes screenshot.png under the persistent data path. Second, it reports exactly one onSharingFinished call with SharingMode.Other, and no AlertOk shows up. Third, for mirroring, the check box must be inactive with a single display. After Display.Connect the menu is reopened, and tapping the box should give ScreenStatus.External, an externalTexture 1920 wide, and a DeviceCamera. Tapping it again should return to Mirroring and clear the texture. The display is disconnected and IsMirroring restored in a finally block, so later tests start from the same state.